The Pilot module's summary does not say that each scripted ETDRUK_ODPOWIEDZI answer is used only once, and its "otherwise OK or Yes" leaves unclear when each default applies. Scenario authors need this to write answer lists that match real behaviour.

The summary currently describes ETDRUK_ODPOWIEDZI as "part of the text=Yes|No|OK|Cancel" lines and falls back to "OK or Yes". The pipe notation could be taken as literal text that belongs on the line, when it only lists the allowed answers. It also says nothing about whether a matched line can match again, and it does not say which default goes with which kind of box. I want to state the format as "text=answer" and name the four allowed answers in prose. I also want to say that each line is used once, and that the default is Yes for a question and OK otherwise. Before I write that, I still need to check the matching code to confirm it really drops a line after use and really picks Yes only for question boxes.

Only the wording changes here. The rest of the summary stays as it is: the "komunikat: ..." printing, the ETDRUK_KONFIG lines and the ETDRUK_SCENARIUSZ thread. If the code does not consume answers, then the code needs changing as well. A test should pin down two things. First, two identical message boxes with a single matching line: the second box should get the default. Second, an unmatched question box should get Yes, and an unmatched information box should get OK.